The scripted input handler in GameScene repeats the same "check clickability, then fire the click" logic in two places: once for tapping a numbered tile and once for pressing a named button. This duplication makes the handler harder to read. It also risks the two paths drifting apart if the rule for when a click goes through changes. Both paths should share one definition, with unchanged behaviour.

Right now the line-parsing code handles "tap n" by getting the Button from tiles[n - 1], checking it with Clickable, and then invoking its onClick. It handles a single known word the same way, using buttons[words[0]]. The guard-then-invoke pair is written out twice, and the tile branch calls GetComponent<Button>() twice. Clickable already holds the real rule: the button must be interactable and shown, and either no panel is shown or its parent is one of the panels. So what actually repeats is only the conditional invoke.

I'll add a small instance helper, Click(Button), that does the guard and the invoke, and have both branches call it. Putting the check inside Clickable itself wouldn't work, because Clickable is a predicate and may be used elsewhere. A one-line helper keeps it a pure query. Behaviour should stay identical: a non-clickable target is silently ignored, and the index bounds are still checked before any lookup. A test should confirm that "tap n" and a named button still fire when clickable and do nothing when hidden, not interactable, or covered by a panel.